The designer-window flags enum uses names like WizardAreaVisible and ObjectBrowserVisible, which read as state rather than as options a caller asks for. I want clearer, option-style names for these panel flags. Existing code, including the designer's wizard service, must keep compiling and behaving the same.

Today the flags enum in SourceCode.Framework has four bits. WizardAreaVisible is 1 << 0, WizardPageAreaVisible is 1 << 1, ObjectBrowserVisible is 1 << 2 and ControlBox is 1 << 3. The three panel names describe a resulting state, not a request, and they sit awkwardly beside ControlBox. I want to rename them ShowWizards, ShowWizardPages and ShowObjectBrowser. I can't just rename them, though, because the designer's wizard service reads the panels by the old names. Other callers probably do too, and a hard rename would break all of them.

So I keep the bit values exactly as they are and add the old names back as aliases that equal the new members. Combined flags and stored or serialized integer values stay the same. One edge case is that ToString and Enum.GetName on a value with aliases can return either name. Any code or test that formats these flags should be checked. A test should confirm that each old name equals its new counterpart and that ControlBox is still 1 << 3.